Notes played in live from the keyboard are stored without any MIDI channel. Notes read from a MIDI file also have no channel for their track. Each recorded note-on and note-off should carry the channel of its input track, so that playback and export send it on the right channel.

Today, a key press or release fills several fields on the `midi` object for the current `InpTrack` at index n. These are `Event` (144 for note-on, 128 for note-off), `Ton`, `Velo` and `Start`. Nothing records which channel the note belongs to, so any code that later reads a per-note channel probably gets a default of 0 for every track. The MIDI file loader leaves the channel out in the same way. I will store `TonKanal[InpTrack, n]` as `(InpTrack - 1) & 15`, which maps track 1 to channel 0. The mask keeps the value within the 16 MIDI channels when there are more than 16 tracks, which wrap around.

I could instead work out the channel at playback time from the track index. Storing it per note, though, lets events on one track carry different channels later. The note-on and note-off paths both need the field, and so does the file loader, so that a note-off matches the channel of its note-on. `TonKanal` has to be sized like the other per-event arrays; that still needs a look. A test should check that recording on track 1 gives channel 0 for both events, and that track 17 wraps to channel 0.